The DAO classes each repeat the same code: a private singleton with an Instance() accessor, plus near-identical insert, persist, delete, retrieve-by-id and "all entities of this type" logic. The copies have drifted apart, and GridViewDAO has only part of the usual set. I want every DAO, grid views included, to share one implementation of these common operations and of the singleton. Each DAO should keep only its entity-specific queries, and callers should notice no difference except gaining any operations a DAO was missing.

GridViewDAO keeps its own static instance and Instance() method. Its CreateAndLoad starts the session's work, adds the view, saves, and then reads it back with Find on the view's Id. Delete calls Remove on the context. FindViews and both Retrieve overloads start from session.Context.Set<GridView>(). AnnouncementDAO and GuidedTaskLogDAO carry almost the same singleton and CRUD code. BaseDAO, which serves entities with an info view, has its own singleton and a protected Query helper. I want all of this in one generic base keyed on the DAO type and the entity type. BaseDAO then derives from that base, and the simple DAOs derive from it directly.

For GridViewDAO, CreateAndLoad can use the inherited Create and return the passed object. Find on a key the context already tracks returns that same tracked instance, so the read-back after SaveChanges adds nothing. Delete moves to the base, and the three queries switch to Query(session). The class also gains Persist, Update and a Retrieve by id. That id overload takes an object, next to the existing Retrieve(session, IList criteria). An argument typed as IList still binds to the criteria overload, but an argument typed only as object binds to the id overload. I should check callers for that.

The shared Persist does not call Context.Update. It adds an entity whose Id is 0. For anything else it attaches the entity as modified only if it is detached, so related instances the session already tracks stay as they are. The shared Retrieve queries with FirstOrDefault instead of Find, so it goes to the database rather than the local cache. Tests should cover several things: CreateAndLoad returns the saved instance with a non-zero Id, FindViews still orders by DisplayOrder, Persist inserts new views and updates stored ones, and Delete removes a view once SaveChanges runs.